In the xLua wrapper for IxdeZo.Data.DamageAccount, the methods EventHandler, InitEventListener and DealDamage fetch and cast their self object from Lua before entering their try block. If Lua calls one of them with a wrong or missing self, the resulting C# exception escapes the wrapper and is not turned into a Lua error. Every failure in these wrappers should come back to the Lua caller as an ordinary Lua error.

Each of these static wrappers finds the ObjectTranslator and then casts translator.FastGetCSObj(L, 1) to IxdeZo.Data.DamageAccount, all before the try. The try probably ends in a catch that turns a C# exception into a Lua error, as xLua wrappers usually do; I should check that in the rest of the file. Any exception from the cast, such as an InvalidCastException when slot 1 holds something that is not a DamageAccount, is thrown outside that protection. So a script mistake like calling with a dot instead of a colon can unwind a native Lua frame instead of producing a catchable Lua error.

The fix is to move the __gen_to_be_invoked declaration to be the first statement inside the try, so the catch covers it. I keep the translator lookup outside, as the other wrappers changed alongside this one do. Adding a type check before the cast would be another option, but it would only repeat what the existing catch already handles. The same move is being made in the DailyTaskInfo, DevelopFundManager and other Data wrappers, so this file should match them. A test should call each of the three methods from Lua with a non-DamageAccount self and check that pcall returns false with an error message rather than the host failing.